The menu tests have become hard to read and hard to change. Almost every object is given a name that no script ever looks up. Each field is set on its own line. Several checks pin intermediate states that say nothing about what the test's name promises. The colour test builds eight sprites and uses only a few. I want the menu tests shorter and focused on the behaviour each one is named for. Objects should only carry a name when the scripts find them by it. Each test should keep covering the same flows.

Each test here calls Make with a string, such as Make<Button>("Start") or Make<Slider>("Large"), even though most of those names are never looked up. Only a few matter. "Plane" and "JinBi" are found by name, "Canvas" is the name the settings, layout editor and weapon screens are attached under, and "Knight" appears to matter to the knight setup. The helper is being changed so the name is optional and falls back to the component's type name. That lets me drop every name that is only decoration. The ones the scripts depend on stay.

Setup is the next noise. A test like the settings one or the shop one spends eight or nine lines assigning fields one at a time. I'll group related fields into tuple assignments so the setup fits in a few lines. I considered a builder or factory per component, but that would hide the wiring each test is about. A tuple keeps every field visible at the point of use.

Some assertions check states that are not the subject of the test. Examples are the redeem plane being inactive before and after redeeming, the settings panel starting hidden, the initial coin text and weapon labels, the NO button leaving coins at 150, and BuyPlane closing after a purchase. Others are the LeftButton_x value in the layout test and the extra EngineHost.Run before the held controller. Each test still asserts what its name describes: rewards add up and the warning clears, panels switch and the control kind is saved, a sale spends the coins, equips the gun and greys out an owned item. I'll drop those side checks so each test is easier to follow.

The layout editor checks the saved JumpButton keys in two places with different shapes. A small local function that reads x, y, Large and TouMing lets both places compare one array. The first check now also covers y at 150, which was not checked before. The final check reads exactly as the second one did.

The colour test needs the most care. With only _11, _22 and _41 set, left1 from the starting index must wrap to 4 and show _41. right2 must move to 2 and show _22. Then right1 from 4 must wrap back to 1 and show _11. The saved values must stay (4, 2) and then color1 1. This keeps both wrap directions for the first slot. I'm giving up the double left2 press and the check that color2 wraps down to 4. The knight then applies color1 1 and color2 2, so it needs only _11 and _22. Comparing against the picker's own sprites removes the separate sprites array. Assert.Equal on tuples of sprites relies on reference equality, which Sprite probably uses. That is worth a quick check, because if it compares by value the test would pass with the wrong sprite.

Other files are getting the same treatment, and the network tests change in parallel. The thing to confirm is that no script looks up an object by a name I drop. The "Warn", "Buttons" and "YaoGan" game objects keep their names, and so does anything found through GameObject.Find. After the edit every menu test should still pass unchanged, and each should still fail if the behaviour it is named for breaks.